The ToString override uses unclear local names. The variable that holds the localized "Andere" ("other") text is called `local`, and the extension that resolves it is called `lter`. The names should say what they hold, so that readers can follow the comparison against the localized "other" label. Behaviour must stay exactly as it is.

ToString builds a LocTextExtension for the "MC34063_Universal_Calculator:Global:Andere" key and resolves it into a string on every call, so the check follows the current language. If `_name` equals that localized text, it returns the bare name. Otherwise it appends a tab and `_value` formatted with "F1" and a percent sign. The logic is fine. The trouble is `local`, which reads like "local variable" rather than "the localized 'other' label", and `lter`, which is cryptic. I'll rename them to `other` and `locOtherText`. This fits the same naming cleanup elsewhere, such as `monitorString` becoming `browserCommand`.

This is a pure rename. I keep the resource key, the out-parameter call and the format string as they are, and I don't cache the resolved text, because the comment depends on per-call resolution to track language changes. Both names are local to this method, so nothing else has to change. A test should pin the two output shapes: the bare name for the "other" entry, and name, tab, one-decimal value and "%" for every other entry.